The retry wrappers in the repository layer carry clutter: empty onRetry callbacks passed to the Polly retry policy, and temporary locals that only hold a value before it is assigned to the result. Please tidy this code so it is easier to read, without changing how requests are retried or how failures are reported.

Each wrapper in this namespace runs an async action and builds a Result<T>. The plain wrapper awaits the action into a local `content` and then copies it into `result.Content`. The retrying wrapper does the same around a Polly policy. Both retrying wrappers pass an empty `(exception, span) => { }` callback to `WaitAndRetryAsync`. That callback does nothing, so I can use the overload that takes only the retry count and the sleep-duration function. The policy stays the same: three retries on HttpRequestException, waiting 2^attempt seconds, with ApiException not handled. I am not adding logging in the callback. That would change behaviour, and it is not the goal here.

I can also assign the awaited value straight to `result.Content`. If the action throws, the assignment is skipped and the existing catch blocks handle the exception, so Content stays unset exactly as before. Tests should check that a failing HttpRequestException is retried the same number of times, that ApiException is not retried, and that a successful call still fills Content. The other changed files probably need a quick look for any similar empty callbacks.